The arena and lottery code compares member state against the bare numbers 1 and 2 in several places, and it uses unclear local names such as `ads`, `amInfo`, `qaDefs`, `seed` and `randomPhoneEntrod`. Win/loss meaning should be spelled out by name so the places that read or fake a result stay in agreement. Behaviour must not change.

Right now the debug key handler fakes a won attack by building a `PsArenaRecordEntry` with `state = 1`. The guessing-game handler decides `isWin` with `state == 1`. The result view starts with `SetAmount(2, 0)` to show the loss group. Nothing ties these literals together, so a change to one would silently break the others. I'm introducing named win and loss values in `ArenaConsts`, `MemberStateWin` and `MemberStateLoss`, and using them at every one of these sites. I'm not using an enum because the serialized `state` field stays an int. I keep the same values, 1 and 2. Anything other than a win still counts as a loss.

While I'm in there I'm renaming vague locals: `ads` to `dataStore`, `amInfo` to `memberInfo`, `qaDefs` to `roundDefs`, `seed` to `random`, and the `now` that actually holds `DateTime.Today` to `today`. I'm also dropping the `today`/`tomorrow` locals in the trim method that nothing reads. A test should pin down that pressing R still opens the guessing game in the win state, and that the date-seeded winner list comes out identical.